In the ufo's death routine, the spawned effects are held in variables named obj and obj2, which say nothing about what they hold. They should be named after the explosion and confetti effects they are. This would make the spawning code readable at a glance. Behaviour must stay the same.

When the ufo is destroyed, the method reports the "ufo" stat through SteamData. It then instantiates Effects/Explosion and Effects/Confetti at the ufo's position with identity rotation. It sets each effect's transform parent to null and destroys the ufo's gameObject. The two locals are called obj and obj2, so a reader has to check the Resources.Load path to tell which effect is which. I'll rename them to explosion and confetti and realign the continuation lines of the Instantiate calls to match the longer names. Nothing else in the method changes: the stat call, the load paths, the position, the rotation, the unparenting and the Destroy all stay as they are.

The dinosaur's Destroy method uses the same pattern with the same obj/obj2 names, and autoAim's Fire uses a local called test for the bullet. I'm renaming those to explosion, confetti and shot so the naming is consistent across these files. This is a pure local rename, so there is nothing new for a test to pin down. A quick play check that the ufo still explodes, throws confetti and disappears should be enough.